The "2. Vorschau" checkbox for enabling a second preview in the video device settings panel does not get a usable width. Its label can end up clipped or cramped next to the monitor selector. The control should reserve enough width for its text to show in full.

The panel builds its controls as readonly field initializers. m_SecondPreviewCheckEdit is a DevExpress CheckEdit that gets only a Name and the Text "2. Vorschau", so it keeps whatever default width the control brings. That default is probably narrower than the check glyph plus the label, which would explain the clipping. The neighbouring m_MonitorSpinEdit likely sits right after it in the layout. The smallest fix is to set Width = 100 in the same initializer, next to Name and Text, which is the style the other fields already use. I could switch on AutoSize or change the layout instead, but both would touch code beyond this field and could shift the other controls.

One edge case: a fixed 100 px may still be too narrow at high DPI or with a longer translated label, so it is worth checking there. Whatever container places these controls still needs a look, to confirm it respects the control's Width rather than stretching it. A test should pin down that the checkbox keeps a width of 100 and that its caption renders in full.